The label-height measurement calls Owner.CreateGraphics() inline and never disposes the Graphics object it gets back. Every layout pass and every repaint leaks a GDI handle. On a long-running Windows Mobile app this slowly exhausts resources, so these objects should be released right after use.

In two places, the layout code and the paint path that draws the delete button and labels, the control measures the height of "Lg" by passing Owner.CreateGraphics() straight into ACtrlsFunctions.GetTextHeight. Nothing holds the returned Graphics, so nothing disposes it. That waits on finalization, which on a device with a small GDI budget can lag far behind. The paint path runs often, so the leak adds up quickly. Related work elsewhere follows the same pattern of releasing Graphics, icons and sockets promptly.

I'll keep the measurement the same: the same string, Font and width limit of Width / 4. I'll wrap only the CreateGraphics call in a using block and assign ch inside it. ch is still declared outside the block because later code uses it for the label Size. I could cache the height once, but Font or Width may change between calls, so per-call measurement with disposal is the safer, minimal fix. A test should check that label sizes are unchanged and that repeated repaints don't grow the GDI handle count.